Reactive properties are read through `.Value` in some places and through `Read()` in others, so the codebase is inconsistent. The battle animation code still uses `Context.IsVictory.Value`. It should read the victory flag the same way the rest of the migrated code does, so the property access style stays uniform.

In the battle animation class, `Context.IsVictory.Value` is read in two places. The first is where `HeroesController.InitRequiredPrefabsList` is called with the negated victory flag. The second is the fatality damage block, where it picks `battle.RightUnits` on victory and `battle.LeftUnits` on defeat. Other view models, such as the black crystals tech item, are being moved from `.Value` to `Read()` on their reactive properties. This file should follow the same convention so there is a single access pattern for these properties.

I'm only swapping the accessor. The conditions and the negation stay as they are, so the behaviour should stay the same. I'm assuming `Read()` returns the same current value as `.Value`, and I still need to check that it has no side effects like subscribing. It is worth searching the rest of the project for remaining `IsVictory.Value` uses. A test should check that the losing side still receives the fatality damage and that the prefab list still receives the inverted victory flag.